The statistic that counts unique PBs exceeding the area target carries "Land" in its name, NumberOfUniquePBsLandAreaGreaterThanAreaTarget. The count does not depend on land area, though. It follows the configured area target type, and the summary report already labels that line with the type's name. The name misleads anyone reading or extending the statistics, who will assume only land area is compared. The property should have a neutral name that matches its meaning. Counting and report output stay unchanged.

The handler resets the counter before summarizing unique PBs. In the loop it increments the counter when IsAreaTargetTypeExceedsTarget(hb) returns true. That check depends on whichever area target type is configured, not specifically on land. The summary text writer prints the value with a label built from GetAreaTargetTypeName(). So the report is already correct, and only the property name on the statistics class says "Land". The inline comment in the loop also refers to "_areatype", which looks stale. I'll point it at _areaTargetType so the comment names the setting the check actually follows.

I'm renaming rather than adding a second, correctly named property alongside the old one. Two properties would leave room for one to be updated and the other read. The cost is that every reference must change together. That means the auto-property on the statistic class, plus the reset, the increment and the WriteLine in this handler. I still need to search the rest of the project for other uses, such as serialization, exporters or tests that read the property by name. Anything that serializes the statistics object by property name would change its output key, so that needs a look before I settle on this.

Behaviour should be identical after the rename. A test should build handler data with some PBs above and some below the area target under a non-land target type, such as water or combined. It should then assert that the renamed counter matches the number above target, and that the report line reads "Number of Unique PBs w/ <type> Area >= Area Target: N" with the same value.